In the flow-run dialog, flow-scope run parameters are tracked only by flow name. Two projects can each contain a flow with the same name, so when both are added, their parameters get mixed up. Re-adding one flow wipes the other's rows, and each flow is sent the other's values. Each flow-scope parameter should stay tied to the flow in its own project, so same-named flows in different projects keep and send only their own parameters.

Today every private (flow-scope) row in List records only ContainerName = flow.FlowName. When a flow's parameters are refreshed, any private row whose ContainerName equals the flow name is removed, whichever project it came from. The "is another flow of this project already present" check asks flow.Parent.GetByName(List[i].ContainerName). That answers the wrong question when a same-named flow from a different project is in the list. It finds the name in this flow's own project and so reports hasSameApp. When the send list is built, the Where filter picks private rows by item.FlowName alone, so a flow gets the other project's private rows too. Project-scope rows are already keyed by app name (ContainerName == item.AppName), so they are not the problem.

The name alone cannot tell the flows apart, so I'll record flow.AppName on each private row, in a new AppName property on the row type. Then I'll compare it in all three places. The removal needs both the name and the app to match. The same-project test becomes a plain AppName comparison, which no longer depends on the tree lookup. The send filter adds c.AppName == item.AppName to the private branch. I'll keep the &&/|| grouping, since && binds tighter and the two scope clauses stay separate.

A test should add two projects that each have a flow with the same name, each carrying distinct private values. It should check that re-adding one leaves the other's rows untouched, that hasSameApp is set only by a flow from the same project, and that each sent flow carries only its own private rows plus its own project's project-scope rows.